The shell test that loads every module from the catalog should also show that the index manager joins the program, which means its "Index.Product" event topic is on the root WorkItem. The warranty module now creates a WPF control when it runs, and WPF cannot run under Mono. That module has to be kept out of the load, just as ChromeLayout is, so the test still passes on Mono.

Today the test enumerates the modules through IModuleEnumerator and checks that every AssemblyFile sits in the shell's folder. It then loads all modules except VALDEVIK.ChromeLayout.dll, because that module shows a WPF view. After loading, it asserts the "HỆ THỐNG" menu and two event topics. The warranty module, VALDEVIK.BriroRix.Client.dll, now builds a WPF control during its run step, so loading it under Mono would break the test the same way ChromeLayout would. That module probably gets its own coverage elsewhere, through its own test fixture with recording workspaces.

A single string comparison no longer fits, so I am putting the excluded files into a small array named wpf and filtering with Contains. The comment should say why each file is left out. The membership check matches on the exact AssemblyFile string, the same way the old check did. I am also asserting the "Index.Product" topic, so the test pins down that the index manager module now registers its publication when the shell loads it.